The switch in UpgradeContent that picks an upgrade table from m_nArray uses bare integers 0 to 4. Their meaning depends on the comment about UPGRADETYPE order. Each case should name its upgrade type, so readers can see which table it picks and a reorder can't quietly mismatch them.

Today the switch on m_nArray picks m_pPasture, m_pCoinTime, m_pCoinMultiply, m_pAttackClick or m_pAttackTime by the literal values 0 through 4. Any other index leaves upArray as the empty table, which then shows as maxed. The comment above says the index must follow the UPGRADETYPE order, but nothing in the code ties the literals to the enum. So if someone reorders or inserts an enum member, these cases would pick the wrong table without any warning.

I'll cast m_nArray to UpgradeManager.UPGRADETYPE in the switch expression and label each case with PASTURE, COINTIME, COINMULTIPLY, ATTACKCLICK or ATTACKTIME. I keep the int field and cast at the switch, rather than retyping m_nArray, because the field is probably set elsewhere, perhaps in the inspector. The fallthrough for unknown values doesn't change: an out-of-range int still matches no case. I still need to check that those enum members really have the values 0 to 4 in that order, so behaviour stays the same. A test should check that each index still selects the same table, and that an unknown index still shows as maxed.